The main menu always shows the older Photon Chat social window's opener ("Bttn_Socialize"). In the RabbitMQ build, the log-in never connects that chat client, so the button opens a window that cannot work. The button should appear only in builds where the chat client actually gets connected.

Right now the main menu setup adds the "Bttn_Socialize" opener for Prefabs.Socialize() every time. Its comment says the HTTP backend's log-in connects the Photon Chat client, and I believe that happens in ServeMain_InnerTest, though I'd confirm. The RabbitMQ log-in probably never connects it, so in that build the friend and world tabs sit on a disconnected client. The newer UIButton_Socialize opener, wired to Prefabs.Communication(), is a separate thing and stays unconditional.

The simplest fix is to gate that one Opener call on !ServerSingleton.b_useRabbitMQ, the flag that already picks the backend. The other option would be to keep the button and make the window cope with a disconnected client. That is more work and still leaves a dead feature on screen. I'll also update the comment to say which log-in connects the client. One thing to check is whether any other code looks up "Bttn_Socialize" by name, since it would find nothing in the RabbitMQ build. A test should confirm the opener exists when the flag is false and is missing when it is true.